On the contract details screen, the quantity, left-to-deliver and delivered volumes should show no decimals when whole and three decimals when fractional. On devices whose culture uses a comma as the decimal separator, fractional volumes always show as whole numbers, so a partial delivery such as 1200.5 bu appears rounded. The choice between whole and fractional display should be the same on every device, whatever its culture.

Today each of the three volume fields decides its format by calling ToString() with no culture and checking for a '.' character. That string follows the current culture. Under a culture such as German, 1200.5 comes out with a comma, the check fails, and the value goes through the "{0:n0}" branch, losing its fractional part. The existing comment even admits this. The same flaw affects contract.Volume, the computed leftToDeliver, and contract.ConvertedNetDeliveredVolume.

The least invasive fix is to keep the '.' test and make the string it inspects culture-independent by passing CultureInfo.InvariantCulture to ToString. I could test the number directly, for example by comparing it with its truncated value, but that changes the rule itself. Fixing only the string keeps the behaviour identical in cultures that already worked. The display strings still use string.Format with "{0:n0}" and "{0:n3}" under the current culture, which is correct because users should see their local separators. Volume is nullable, and the invariant ToString overload is not available on a nullable, so I coalesce it with ?? 0. A null Volume currently yields an empty string and takes the whole-number branch, and 0 does the same, so nothing changes there. Negative over-delivery values still contain '.' when fractional. I also update the comment so it no longer describes the bug.

A test should run under a comma-decimal culture and check that 1200.5 gets three decimals and 1200 gets none, with the same results under the invariant culture.